The editor UI scripts are hard to read because many locals and fields carry meaningless names. In the top-frame control panel, the text read back from ControlData.txt sits in a variable called strsW, and the loop that builds the control UI from the hierarchy's folder nodes names its iterator oool. The same problem shows up elsewhere in the UI code. Anyone tracing how saved control data is loaded, or how category buttons are created and removed, has to decode these names first. I want them renamed to say what they hold, with no change in behaviour.

In TopFrameUI's setup the code checks for ControlData.txt under EditProjectUI.btn_path plus "Data/". If the file exists it reads it as UTF-8 into a local called strsW and hands that to JsonMapper.ToObject<List<Data>> to fill dataList. The name says nothing about what it holds. It is just the raw JSON text, used once, so I will call it json. Other files that touch LitJson are moving to the same name, so reading and writing will look alike.

The bigger readability cost is in the refresh routine. It walks HierarchyUI.Instance.onObjList with an iterator named oool, of type HierarchyUI.OnObj. The loop body uses that variable many times. It skips the "天气" folder and looks up or creates the type-parent button pair in typeDic, keyed by PareObj.name. It prunes entries whose object no longer appears in ButObjList but still exists in destroyDic. It adds buttons for new objects and picks a ComponentType from the folder name in a switch. At the end it writes the updated list back into typeDic. With oool everywhere this is hard to follow. Renaming it to onObj matches the element type and the collection name, onObjList.

I keep this a pure rename and leave the logic alone. The loop could be reshaped, for example by pulling the typeDic lookup into a local before the branches, and the code does hint at that. But mixing restructuring into a naming pass would make it harder to confirm that nothing changed. Every use of the old names must be replaced, including the typeDic.Add call, the ContainsKey check, the indexer reads and writes, the Find("Text") label assignment, the ButObjList.Contains test, the foreach over ButObjList and the switch subject. If one is missed, the file will not compile, so the compiler will catch any gap.

I need to avoid a name clash. The loop already has inner foreach variables named obj and gameO, and a GameObject local Obj. The new name onObj differs from all of these by more than case, so nothing is shadowed and nothing gets confusing. I should still check that nothing else in that method is already called onObj or json before I commit to those names.

The same kind of cleanup is happening in other UI scripts. Menu_Add's is_getoer becomes is_built and its _ajc becomes json. HierarchyUI's cont becomes sceneType, and its tagStr parameter, which is really a GameObject, becomes changedObj. SceneUI, SoundUI and some one-use temporaries get similar treatment. Each file needs the same care to catch every reference. Public member renames such as HierarchyUI.GetScene's parameter are only names, but any outside references to renamed non-private members still need a look.

There is little new behaviour to test. A useful check is that loading an existing ControlData.txt still fills dataList the same way. Refreshing the panel should still produce the same category buttons for 图片 and 物体, keep skipping 天气, and still remove buttons for objects that were hidden or deleted. A before-and-after comparison of the generated button tree under grid for the same scene would pin that down.